The F6 mission test fights through the first level but never checks that the first troop released on the map shows the target ellipse over its target. That visual cue could silently break, so the test should also confirm it appeared.

The F6 test taps the attack button, calls FightToTheSummary, and asserts that the battle is a mission and earned three stars. It says nothing about the ellipse an attacker shows over its first target, so a regression there would pass unnoticed. On the game side, the attack map's TargetPrefab is brought in as a UIPanel child alongside the lifebar and ability-marker prefabs, so an instance probably lands under the AttackMapManager as a UIPanel.

I'm checking it right after the fight, before leaving the battle, while the map is still loaded. I take ImportantGameObjectHolder.attackMapManager and look for a UIPanel child named after TargetPrefab with Unity's "(Clone)" suffix. Matching by name avoids depending on some component specific to the ellipse. One thing still needs a look: whether the ellipse is destroyed or hidden once its target falls. If it is, GetComponentsInChildren without includeInactive could miss it. I'll also update the test's summary comment to mention the ellipse.